On the frmParameters557 input-settings tab, saving reads the wrong values. The code treats the first 56 combo boxes as eight input groups, but the window shows only seven rows. Relay settings then land in the input arrays and every relay index is shifted. Inputs and relays must map correctly.

Right now the loop walks every ComboBox on the tab with a running counter. While counter is 55 or less, it takes counter Mod 7 as the field and counter \ 7 as the input index, writing to INDEF_547 and the packed INDEF. Past 55 it writes RELAY_CNF(counter - 56). The window only has seven rows of seven combos, so combos 49 through 55 are really the first relays. Those get read as an eighth input, and every later relay lands seven slots too early. The fix is to end the input range at 48 and offset relays by 49. The Mod 7 and \ 7 split inside the range stays the same, so the packing of WARN0 and the other fields is unchanged.

frmParameters547 has the same hardcoded 55/56 bounds and needs the same correction. I could count the combos or tag them instead. That would be sturdier, but it depends on control order and naming I would need to check, so I'm keeping the edit small.

This only holds if the tab order really is 49 input combos followed by the relays. RELAY_CNF also has to be large enough for the relay combos that follow.

A test should check that the first relay combo fills RELAY_CNF(0). It should also check that INDEF stays limited to indices 0 to 6.